Tests that trigger a message box, such as the min-above-max warning or the file save notice, only wait until the message appears. The dialog may still be open when the test ends and closes the main window, and under Mono a window closed under an open dialog does not end its Application.Run. The test can then hang or leak into the next one. I want these tests to wait until every dialog has been answered and closed. I also want the shared test helpers to be a general home for user steps, not only for the serial port.

Today the test helpers live in a module called Port. Its summary says it connects and disconnects FormMain's port the way a user does. Connect picks a port, COM1 by default since that is the loopback plug, and checks Connect. Send types into textDataW and clicks buttonWrite. Disconnect undoes Connect. Every serial test in this file opens and closes its session through Port.Connect and Port.Disconnect, and most also send through Port.Send. Tests that expect a message box call ui.WaitForMessage on their own. The line tests do this for the min/max relation warning and the file tests do it for the save message.

The trouble is what WaitForMessage counts as success. It returns true once a message box starting with the text shows up, but that box may still be open, waiting for its scripted answer to be applied. The test then reaches the end of its Using block, and disposing the Ui closes FormMain while the dialog is still up. Under Mono that does not end Application.Run, so the UI thread keeps running and the test stalls or leaves state behind. The settings tests I am adding make this worse: they answer a close confirmation with Cancel and then check that the window is still visible and that no ini file exists yet. That check only means something once the dialog is truly gone.

I will add a step that waits for the message and then waits until Application.OpenForms.Count is 1, meaning only the main form is left. It short-circuits with AndAlso, so a message that never appears returns false without the second wait. The optional milliseconds value, default 5000, goes to the message wait only. The second wait uses WaitFor's own default, which I should check is long enough. I could change WaitForMessage inside Ui instead, but other tests may rely on it returning as soon as the text appears, and FileTests reports ui.Messages on failure, so I prefer to leave Ui's primitives alone and build this on top of them. The count of 1 assumes FormMain is the only form the tests open. That holds for these tests, but a future test with a second top-level window would need a different condition.

Once the module holds more than port steps, the name Port no longer fits. I will rename it Steps and reword its summary as the steps the tests take on FormMain as a user does. Keeping Port and starting a second helper module would split closely related helpers for no gain. Connect, Send and Disconnect keep their signatures. Only the qualifier changes, so this file's edits are mechanical: every Port.Connect, Port.Send and Port.Disconnect becomes Steps.*, and the test logic stays the same.

The same rename applies in the line tests. Their min/max warning check and the file tests' save-message check move to the new step. The new settings tests use it for the "Do you permit of closing this software?" prompt, both from menuFileExit and from closing the form directly. I still need to search for any other Port.* references elsewhere in the test project.

The tests should pin down a few things. After a Cancel answer, the window stays visible and the ini file has not been written. After the Using block closes the window, the ini file exists. The min/max warning leaves checkContinuous unchecked and comboMin enabled. The file save case ends with the dialog closed and the expected bytes on disk. Each of these now asserts only after every dialog is gone.